Undoing the service and hibernation tweaks does not bring the PC back to how it was. Undoing "Desligar o SysMain", the NVIDIA telemetry, DiagTrack or Windows Update always puts the service on a fixed start mode from the catalog. That mode can be wrong: a service set to delayed automatic start comes back as plain "auto", and one that the user had set otherwise gets changed. Undoing "Desligar a hibernação" always turns hibernation on, even if it was already off.

Undo should return each of these to the exact state it had before the tool touched it, as the registry, BCD and power plan tweaks already do.

In the catalog, each service tweak is built by the local `Servico` helper. It returns a `ComandoPasso` that checks `Start == 4` under the Services key, runs `sc.exe config <name> start= disabled` to apply, and reverts with `start= ` plus a fixed `modoDeVolta` ("auto" for SysMain, DiagTrack and NvTelemetryContainer, "demand" for wuauserv). Hibernation is an inline `ComandoPasso` that reads `HibernateEnabled` and runs `powercfg.exe /hibernate off` or `on`. Neither one records anything before changing the system, so undo can only guess.

The cause is the shape of `ComandoPasso`. It carries a fixed pair of argument strings and has no hook to take a snapshot into `Backup`. Other steps, such as `BcdPasso` and `PlanoEnergiaPasso`, already store what they change under a key and have a static `Restaurar` that `Backup.Restaurar` dispatches to. That is the pattern to follow, rather than adding snapshot callbacks to `ComandoPasso`. A generic command step with a backup side would need per-command logic anyway, because mapping a `Start` value back to an `sc` keyword is specific to services. So I'm writing two dedicated `IPasso` classes. `ServicoPasso(nome, modoDeVolta)` keeps the catalog calls almost unchanged, and `HibernacaoPasso` replaces the inline block. The `Servicos` constant and the `Servico` helper leave `Catalogo`.

For services, the snapshot is `Start|atrasado`, with "1" when `DelayedAutostart` is 1. Without that second field, an automatic-delayed service can't be told apart from plain automatic. `Aplicar` returns early with a log line if the service is already disabled. It only logs in simulation. It stores the snapshot only if no `SVC|name` entry exists yet, so the first mode seen is the one undo returns to. If the service is missing, `Foto` returns null and nothing is stored. `Reverter` then falls back to `modoDeVolta`, which is also the path when no entry exists. `Restaurar` maps 4, 3, 2, 1 and anything else to disabled, demand, delayed-auto or auto, system and boot. For mode 2 it also runs `sc start`, because the service should be running again. It logs a warning and does nothing if the stored mode isn't a number. For hibernation, the entry is `HIBER` holding "on" or "off". The class probably needs the same rules: only when not simulating, only the first time, and nothing when the registry value is absent.

Outside the catalog, `Backup.Restaurar` needs cases for `SVC` (passing the service name from `p[1]`) and `HIBER`. The key list comment at the top of `Backup` should describe both formats. The scheduled task that rolls tweaks back later builds its own lines from backup entries. It needs to turn `SVC|SysMain` with "2|1" into an `sc.exe config 'SysMain' start= delayed-auto` line, and I still need to look at how it handles these keys.

A test should set SysMain's `Start` to 2 and `DelayedAutostart` to 1, and `HibernateEnabled` to 1, creating any keys that are missing. It then takes the steps of `d.sysmain` and `a.hibernacao` from `Catalogo.Todos()`. Applying in simulation must leave no `SVC|SysMain` or `HIBER` entry. A real apply must store "2|1" and "on". The rollback task's line for that entry must contain the delayed-auto `sc` command. `Backup.Restaurar` on both keys must log "volta: sc.exe config SysMain start= delayed-auto" and "volta: powercfg.exe /hibernate on" and remove both entries. Cleanup restores the three registry values and deletes any keys the test created.